When the time service answers 200 OK but the body carries no time (for example an error document), or reading the reply fails, the time lookup should report no time, leaving the result at MinValue with IsReceived false. It should not let the failure escape. The response should also always be released.

Today the request code takes the response from request.GetResponse() and, on status OK, stamps a receive point and parses the body. The try only catches WebException. A 404 is handled there. A reply that is OK but has no time in it, or a read that fails partway, raises some other exception. That exception probably escapes the method, so callers never get the MinValue result that a 404 gives. The test already expects IsReceived to be false after a 404. It now also expects a reply whose body is "<error/>" to return MinValue with IsReceived still false.

I'll add a general catch after the WebException one. It logs the message and falls through to return nistDate, which is still MinValue. I'll also wrap the response in a using block so it is disposed on every path. One thing still needs a look: whether IsReceived or the stamp gets set before parsing fails. If it does, it has to be reset.